The business-logic classes for job-application submissions ("toudi") and interview invitations each build their status/message results through a private helper with a one-letter name. In the submission class it sits right next to a local result variable named `r`, so the two differ only by case and are easy to misread. The name also can't be searched for in any useful way. I'd like the helper in both classes to have a short but readable name. Every status code and message returned to callers must stay exactly as it is today.

Right now every public method in the job-application class returns through `R(int status, string msg)`. It is a private static helper that wraps a status code and a message in a new `ApplyToudiResult`. The parameter-check failures return 30001 with "参数有误", and the missing-resume case returns 30004. The insert path returns 10001 with the new id or 30003 with the message from `LsfJobApplyBll().Insert`. The count paths return 10001 with the count as a string. The interview class has a matching `R` that builds a `JobInterviewResult`.

The trouble is readability, not behaviour. In `SetState` the code does `var r = ...` and then calls `R(r.status, r.msg)`. The method that looks up the applied count does the same: it calls `GetApplyToudiCount` into a local `r` and returns through `R`. Reading those lines, it takes a second look to tell the variable from the helper. Searching for calls to `R(` also matches far too much. A name a few letters long, `Ret`, fixes both problems. It keeps the call sites short, which matters because almost every method is one or two returns.

I could drop the helper and write the `new ApplyToudiResult { status = ..., msg = ... }` initializer at each return. That would make the many short early returns noisy. I could also merge the two helpers into one shared method. That doesn't fit well, because they build different result types, `ApplyToudiResult` and `JobInterviewResult`. A generic factory would be more machinery than a rename deserves. So each class keeps its own private helper, and only the name changes.

The rename must not change any behaviour. Every status value and message string stays character-for-character the same, including the branches that pass through a status and message taken from another call, as `SetState` does with the result of `UpdateJobApplyState`. Because the helper is private, only call sites inside each class need updating. I still need to check that neither class, including any partial parts, already has a member called `Ret` that would clash or overload in a surprising way. In the interview class I'm renaming every call, including the 30002 and 30003 returns and the update path further down. If any `R(` call is missed, the build fails, so the compiler catches that.

Tests should pin down the public results, not the helper's name. Passing a null item or zero ids should still give 30001 with "参数有误". A missing resume should give 30004. When the count is zero, the lookup should give 30002 with "未查到数据". For interviews, a duplicate pending invitation should still give 30003 with "已发送过面试邀请", and a failed reply update should give 30002 with its message. If those tests exist and pass unchanged, the rename is safe.